The operator comparisons (greater than, less than, distinct) are not recognized when the app works against the real server. This is because the hard-coded OperatorUid values do not match the DO_Operator records on the server. Rules using these operators need to evaluate correctly against server data.

Right now the class holds three constants, MoreThan, LessThan and Distinct. They are GUID strings in the 7A3C1E1x-1873 series and are meant to identify rows in DO_Operator by OperatorUid. Whatever compares incoming operator UIDs against these constants will never match if the server's DO_Operator table holds different UIDs. The comparison then probably falls through to a default and the rule is evaluated wrong. The server's records are the 4A7D2F1x-EC74 series, so I'm replacing the three values with those and noting in the comment that they are the server's.

Another option would be to look operators up by name or load them at sync time. That is a larger change, though, and the rest of the code expects constant strings. Keeping constants fits the existing pattern. I still need to check whether comparisons against these constants are case-sensitive. Any local seed data or cached operators carrying the old UIDs probably has to be updated too. A test should confirm that an operator with each server UID maps to the right comparison.